When a text value holds characters outside plain ASCII, such as "Café Noir, O'Neill & Sons", converting it to a managed string loses or garbles part of it, typically the end. Plug-in functions that echo text back, like PCQO_SFormatString with STRTYPE, then return the wrong value. Accented and other non-ASCII text should come through the conversion whole and unchanged.

The conversion gets a size from FM_Text_GetSize, allocates size + 1 bytes and passes size + 1 to FM_Text_GetBytes with kEncoding_Native. It then reads exactly size bytes with PtrToStringAnsi. That size is a character count, but the native encoding can need more than one byte for a character. So for "Café" the buffer is too small, and the bytes the copy writes do not fit. Reading a fixed size bytes is also wrong, because the number of bytes written is not the number of characters.

I'll size the buffer for the worst case: four bytes per character plus one for the terminator, held in one bufferSize variable that is used for both the allocation and the length passed to FM_Text_GetBytes so the two cannot drift apart. I'll also stop reading a fixed count and let PtrToStringAnsi stop at the terminator the native copy writes. An empty value still gets a one-byte buffer, and the free still comes after the string is built. Text with an embedded NUL would now be cut at that NUL, which seems acceptable. The host test for SFormatString with STRTYPE should use accented text such as "Café Noir, O'Neill & Sons" and expect it back unchanged.